A power-up won from the lucky wheel after buying a gift shows up in the menu, but it is lost if the game quits before something else saves. Wheel winnings should persist across a restart. Players shouldn't lose items they paid coins for.

In UserData, getPowerupItemDrawn increments ownPowerup for the drawn item and deliberately does not save. The comment there says the change only persists when a later call saves. The wheel flow awards the item through this method. If the player quits right after the wheel, before any other saving action, the in-memory count is gone on the next boot. The fix is to call Save inside getPowerupItemDrawn itself. I prefer that over relying on callers to save afterwards, because the method is the single place a drawn item is granted. Each caller would otherwise need to remember. Other callers of getPowerupItemDrawn probably exist, and they will now save too, which is harmless but worth a look for duplicate saves.

The existing ManagementTests case buys a gift, spins the wheel and checks the label shows "1". I'll extend it to run "quit", call Game.Boot, return to the main menu, and assert that Data.numberOfPowerupItems(won) equals 1. I'll also rename the test to say the player keeps the item.